The ReadyToAssign enums cannot represent several values the KissNet gateway and the insert page use. These include the Start and SaveConfigAndPair commands, the I_P config the insert page asks for, extra connection channels, an unknown assign mode, and pairing results beyond Error. Such values currently cannot be held or mapped. All of them need to be representable without changing any value that already exists.

ReadyToAssignConfig gives no explicit numbers, and its summary says reordering changes the values. So PressButton and Credential must keep their positions, and the new members Start, SaveConfigAndPair and I_P go after them. I extend that summary to say which members belong to the gateway and which belong to the insert page. The other enums use explicit numbers. The connection enum stops at DirectGateway = 1, so ComChannelIndex1 and TCP take 2 and 3. The assign-mode enum ends at GetCredentials = 2, so Unknown takes 3. The state enum ends at Error = 4, so the pairing outcomes continue from 5 through 10.

I append at the end rather than slotting members in logically. Inserting would renumber stored or serialized values. The file imports Newtonsoft.Json.Converters, so these enums are probably serialized by name. That means odd spellings such as found, existingDeleted, new_entry and I_P probably have to match the gateway's strings exactly, and I keep them as they are. KissNetData's own ReadyToAssignConfig still needs a look to confirm it lines up with this one. A test should pin the numeric values of the existing members and check that each new name round-trips through JSON.